The automated check for exercise AU4x4304, which highlights the marks in K4:K18 above 130, does not reliably read the conditional-format rule a student creates. A correct answer can be marked wrong. The grader should read the first rule on the range and score it properly. Both AU4x4304 and the follow-up recolouring exercise AU4x4305 need tests that show correct answers earning full marks and wrong ones earning none.

In AU4x4304, once NoFormatCondition has confirmed the range has a rule, the grader gets the first rule late-bound. It calls InvokeMember("Item") on oFormatConditions with only BindingFlags.InvokeMethod, then reads its Type to check for xlCellValue. On a COM collection like FormatConditions, Item is probably exposed in a way that a pure method-invoke request does not always bind to. The lookup can then fail, and the check never reaches Type, operator or colours. I want to keep the late-bound read, because the comment says it is there so that whatever Item returns is queried without a cast. Switching to a typed cast would undo that. Adding GetProperty to the flags lets the call bind whether Item dispatches as a method or as an indexed property getter. That is the smallest fix.

No tests exist yet for 4304 or 4305. For 4304, a rule on K4:K18 with xlCellValue, xlGreater and "=130", font &H6009C and interior 0 should score 100. A rule with "=120" should score 0. For 4305, recolouring FormatConditions(1) to font 255 and interior 65535 should score 100. Changing only the font should score 0, so that both colours are checked.